The gameplay scripts are full of redundant calls that clutter the code and hide what it means. Examples include `.gameObject` on values that are already GameObjects and `.ToString()` on values that are already strings. There is also a non-short-circuit `&` where a logical AND is meant. I want these cleaned up so the scripts read clearly, with no change to how the game behaves.

In GamePlayManager, `RccCamera` is assigned `FindObjectOfType<RCC_Camera>().gameObject`, so it already holds a GameObject. Calling `RccCamera.gameObject.SetActive(false)` just returns the same object. `GameObject.FindWithTag("RevolvingCamera")` also returns a GameObject, so the trailing `.gameObject` in both places where `RevolvingCamera` is assigned adds nothing. I'll drop these.

The ordering comments matter, so I keep the lookups where they are. Each object has to be found while it is still active, before it is disabled. If the tag is missing, the result is null either way, and `SetActive` then fails, one line later than the `.gameObject` access failed before. Null handling is a separate question.

The same pattern appears elsewhere and gets the same cleanup. GamePlayUi uses `.gameObject` on `Lvl1_Car_Without_RCC`, `Lvl1_Car_with_RCC`, `TPC_Controls` and `Rcc_Controls`, which are probably GameObject fields. `FindObjectOfType<RCC_CarControllerV3>().gameObject.transform` can read `.transform` directly from the component. `.ToString()` on an entry of `ObjectiveTexts` is presumably redundant on a string array. I should confirm those field types before compiling. WaterCollision's `ps.gameObject` follows the same pattern. In TimeManager, `&` becomes `&&`. Both operands are side-effect-free bools, so the result is identical.

There is no new behaviour to test. A compile and a quick play of levels 1 and 2 should show the cameras and controls switching exactly as before.